Saving a note or the author/copyright/credit fields from the asset preview should update just that one asset row. Today the save attaches the whole loaded object graph, including the asset's tags and their assets, so it can fail or touch more than the edited asset.

Both save methods in PreviewViewModel call db.Assets.Attach(Asset). Attach walks the navigation graph, so the asset's tags and every asset those tags hold get tracked too. The in-memory objects are probably shared with the browser and cross-linked. If the graph holds a second instance with the same key, tracking probably throws. Any related entity without a key set could also be picked up as Added. Afterwards only the root is detached, so a fresh context doesn't need the rest tracked at all.

Setting db.Entry(Asset).State to EntityState.Unchanged tracks only the root. Marking Note, or Author, Copyright and CreditRequired, as modified then writes just those columns. I'm applying the same change to the favorite and bulk-credit saves in AssetBrowserViewModel. A test should save on an asset whose tags reference other assets, check it doesn't throw, and check that only the intended columns and no tag rows change.